In the options MonoBehaviour, the GUITexture assignments wrap the GetComponent call in redundant parentheses, which looks odd next to the surrounding code. This is a tidy-up to make the code cleaner and consistent. Behaviour must not change: the same texture is set in the same places.

The options script swaps the GUITexture's texture in three places. One is during setup, next to the Screen.width/height reads, where it sets ANGr and mode 0. The other two are the branches that switch to mode 0 with ANGr and to mode 1 with ANGa. Each writes the assignment as (GetComponent<GUITexture>()).texture. The extra parentheses do nothing, because member access on a method call's result already binds that way in C#, so they are only noise.

I'm dropping the parentheses at all three sites and touching nothing else. The textures, the mode values and the SetActive toggles stay exactly as they are. I'm not caching the GUITexture in a field either. That would be a change in behaviour and lifetime, not a tidy-up, and it is outside this task. No other file needs to change. There is no new logic to test. A quick check that the mode switches still show ANGr and ANGa is enough.